In the regular aircraft's spline movement, the local `distanceSq` holds a plain distance, not a squared one. A comment has to warn readers about this. The name should state what the value really is, so the time-advance maths reads correctly. Behaviour must stay exactly the same. This fits the wider cleanup of unclear local names across the aircraft classes.

Right now the movement routine samples `spline.GetHermiteAtTime(currentTime + perFrameTime)` and stores `Vector3.Distance(nextPos, realPos)` in `distanceSq`. It loops while that value is zero and bumps `currentTime` each time, giving up after 25 tries. Later it advances `currentTime` by `perFrameTime * (movementDelta.magnitude / distanceSq)`. That ratio only makes sense if both operands are lengths. With the "Sq" suffix, a reader might "fix" it by taking a square root, or might swap in `sqrMagnitude` for speed, and either change would quietly break the pacing. The comment admitting the misnomer is a patch over a bad name.

I'll rename the variable to `sampledDistance` everywhere it appears: the declaration, the loop condition, the assignment, the inner zero check, and the division. Then the apologetic comment can go. I'm not switching to actual squared distances. That would change the ratio's meaning and add roots for nothing. The zero guards still protect the division, and the loop logic stays as it is. A test only needs to check that the aircraft follows the same path over several frames, including the case where the first sample repeats the current position. The similar renames in the improved and boss aircraft are separate and need nothing from this.